SetBtnPosLeave2 is cluttered. It copies MapsControl.instance.isDeath into a temporary variable only to test it once. It also reaches the button's position through acceptBtn.transform when acceptBtn is already a Transform. The method should read plainly and keep exactly the same behaviour.

Right now SetBtnPosLeave2 finds the "Accept" object and takes its Transform, then logs the position. It reads MapsControl.instance.isDeath into a local called death. If the flag is set, it moves the button to (3000, 3000, 3000) and clears the flag. Otherwise it places the button at (1268.8f, 375, 0f). The local adds nothing because the flag is read once, before anything writes to it. Calling .transform on a Transform just returns the same Transform, so those calls are noise too.

I'll test the flag directly in the if and set acceptBtn.position directly. The order stays the same: read the flag, move the button, then reset isDeath in the death branch. The coordinates and the Debug.Log stay as they are. This is the same kind of small cleanup as inlining temporaries in Registry and AboutPanN, so nothing else needs to change. Any test only needs to confirm the button's final position and the isDeath value for each branch.